The registry key field in AccessOperations is named privevexKey. That name is unclear and tells a reader nothing about the NOAH3 registry key it actually holds. Rename the field so it plainly describes its contents. Behaviour must not change.

The constructor of AccessOperations opens the subkey named by MSSQL2000DataManager.NOAH3_REGISTRY_KEY under LocalMachine and keeps it in a field called privevexKey. GetDatabasePath returns null if that field is null. Otherwise it reads the "DatabasePath" value as a string. It is unclear what "privevex" refers to, and the name hides that the field is the NOAH3 key. The field carries a doc comment explaining why it uses the full Microsoft.Win32.RegistryKey type name: the project's Registry namespace declares its own RegistryKey. That reason still holds, so I keep the fully qualified type and only change the identifier to noah3Key.

The field is private, and I'm told no other code file changes with this. Even so, I still need to check every use inside this class. Any reference I miss would fail to compile. The null check in GetDatabasePath has to stay, because OpenSubKey returns null when the key is missing. A simple test can confirm GetDatabasePath still returns null when the key is absent and returns the stored path when the key is present.